The processing workspace has no way to present the palette of processing blocks, grouped by category, for the configuration it is editing. The UI needs one so users can browse the available blocks and drag them onto the workspace.

Today the workspace view model's constructor wires up `configMgr.Blocks` and `configMgr.Branches` change handlers and calls `updateRoomProcessorCount()`. It exposes the `SelectionManager` and view-state properties, but nothing the view can bind to for the block palette. Palette view models are probably built by `ProcessingVMManager`, just as it builds block view models through `CreateBlockVM`. I want to go through that factory, passing `configMgr` and the workspace itself, rather than constructing the palette inline. That keeps the per-configuration logic for which block types appear in one place. New types such as tag source and destination blocks are being added to the model around this time, and they would otherwise need registering twice.

I create the palette at the end of the constructor, after the collection handlers and the room processor count are set up. That way anything the factory reads from the workspace is already initialised. The property has a private setter and is assigned exactly once. I still need to check whether the factory can return null. A test should pin down that a newly constructed workspace exposes a non-null palette tied to its own configuration.